The UI tests never check that UIUtil.RestGrid (the existing grid-reset helper) lays out a UIGrid's children when the grid sits inside a scroll view. A regression in that layout would go unnoticed. I want a test case that confirms the second child ends up one cell width along x after the reset.

The test method already covers other UIUtil helpers in sequence. One part checks that children under a root get cleared after a PlayerLoop.Step. Another part looks up the main UI camera. Nothing exercises RestGrid. A grid in NGUI is usually parented under a UIPanel with a UIScrollView, and RestGrid probably repositions the children and may touch the scroll view. So the setup should mirror that: a "view" object with UIPanel and UIScrollView, a UIGrid under it, and two UISprite children.

The check I want is narrow and deterministic. With a default horizontal arrangement, the first child sits at the origin and the second sits at cellWidth on x. So I compare GetChild(1).localPosition.x against grid.cellWidth rather than hard-coding a number, since the default cell width could change. I place the case before the UIRoot and camera setup so it doesn't interact with that part. I assume RestGrid repositions immediately and needs no extra PlayerLoop.Step; if it only defers the work, that assumption needs a look.